When an event date has several date-restricted prices, the registration form lists them all but always charges the lowest. The tax and total under the list are also always for the lowest price. A visitor who qualifies for, or wants, another listed price has no way to pick it, and PayPal is sent the lowest amount regardless. Visitors should be able to choose one of the offered prices when there is more than one. The shown tax and total should follow that choice, and the amount registered and sent to PayPal should be the chosen price, with tax, per ticket.

Today `ViewHtml` writes one `registrationdateprice` div per offered price, holding only the name and the formatted amount. Below the list it computes the tax on `LowestPrice`, rounding away from zero to two places and using zero when `tax.TaxExists` is false, and prints price, tax and sum for that lowest price alone. On the server, the PayPal click handler takes `DateRestrictionPayment(...).LowestPrice` for date-restricted events. So the other offered prices are shown but can never be chosen or paid. The method already receives `selectedPaymentClientId`, so the hidden payment field is the natural place for the visitor's pick to travel back.

When two or more prices are offered, I'll put a radio button in front of each one. Its value is the price's index in `offered`, and the one at the lowest price starts checked, so the default behaves as it does now. With a single price nothing changes visually. I post the index rather than an amount so that the server still derives the money from the date's own price list and not from a figure the page sends. To let the page update the tax and total without a round trip, each radio carries its formatted price/tax/sum text in an HTML-attribute-encoded `data-sum`. That means the price/tax/sum formatting moves into a small `Sums(decimal)` helper, which builds both those attributes and the trailing block, so the two can't drift apart. The onclick calls `lanravexnewsDatePrice(this, selectedPaymentClientId)`. I still need to check that this script function exists or add it: it has to write the radio's value into the hidden field and swap the displayed sums.

On the server side I want a `Price(string choice)` that turns the posted text back into an amount. It parses an int and accepts it only if it is at least zero and below `offered.Count`. Anything else, including an empty field, text, or an index from a stale page, falls back to `LowestPrice`. That fallback also covers an empty `offered` list. For the initial check I use `FindIndex` on the lowest amount, so when two prices tie the first one is marked. `IndexOf(price)` inside the loop works because the elements are distinct references, and the lists are short.

The code-behind then has to stop computing the amount inline. It should read `hfSelectedPayment` from the form and, for date-restricted events, pass that text to `Price`. The attendee branch reads a `'costs'` array from the same field. Tax and the ticket count should still apply as before. I'll move that work into one amount helper so the redirect and the stored registration use the same figure.

Tests should cover these cases:
- Posting index 1 for a date with two prices stores that price plus tax times the tickets.
- An out-of-range or junk choice stores the lowest price.
- With a single offered price, the page shows no radio buttons.
- The rendered page marks the lowest price as checked.